The eject window is built twice with different wording: once with the combat HUD and once with the ejection course. The pointer to it ends up on whichever copy is built last. The beacon and stop zone sit apart from the window. I want one eject window that both eject missions share.

Right now `CombatHud` makes a "PerfectEject" object under the HUD, with the text "Eject when the beacon is in the middle" and a bare "Beacon" child. The ejection course setup also creates an "EjectionMeter" under `game.MainHUD_UI`, stored in `game.specialMissions`. It then makes a second "PerfectEject" inside that meter with different wording and reassigns `game.perfectEject`. The mission's `stopZone` and `stopBeacon` hang off the meter, not the window. So the field probably points at whichever copy was built last, and the other copy and its beacon sit there unused.

I will keep a single construction site: the ejection course, since it owns the beacon and stop zone. I will drop the copy from `CombatHud` and update its summary to say where the window now lives. The course will build "PerfectEject" directly under `MainHUD_UI`, keep the shorter wording, and parent `stopBeacon` and `stopZone` under it. `game.specialMissions` stays but becomes a separate hint object. Mission40 probably relies on `perfectEject` too, so that still needs a check. The drop tests have to look up "PerfectEject/Beacon" and "PerfectEject/StopZone" and still tell a centred ejection from a late one.